The assistant navigators still set their download request to an "Undefined" mode and import namespaces they no longer use. Each assistant should state plainly, with a yes or no, whether it asks for a download at the end, so that behaviour is predictable and the GUI project builds without dead references.

In the constructor, this navigator picks its labelId and then sets downloadRequest to DownloadRequestMode.Undefined. It also imports the Assistent and GUI.P3 namespaces, which it probably no longer needs. Undefined leaves it to whatever the base AssiNavigator does with an unset mode, so the end of the assistant is ambiguous. This navigator should not ask for a download, so I set it to DownloadRequestMode.no rather than keep a third state that callers have to interpret. I still need to check how the base class treats Undefined today, so that this does not silently drop a download some device relied on.

The same cleanup goes to the sibling navigators. Those that used Undefined become no. The bar linearization assistant, which used Grouped, becomes yes. I drop the stale usings everywhere. Once nothing else uses Undefined and Grouped, they can probably go from the enum. A test should step an assistant through to its last page and assert that DownloadRequest is DownloadRequestMode.no.